When a Livelink import fails with an exception, the method shows the error message but still reports the import as applicable by returning true. A failed import should report false, so callers do not treat a broken import as usable. The empty-import warning case should keep returning true.

Right now the catch block shows ex.Message in a MessageBox and resets the cursor to the default. It then falls through to the final return true. The comments say this openly: if GetRMAttributes leaves fields null, the Count check afterwards throws into the catch, and that path returns true. So an exception, including the null-fields case, looks the same to the caller as a working import. The fix is to return false from inside the catch, right after the message is shown and the cursor is reset. With that, only the empty-import warning still reaches the trailing return true.

I want the user feedback to stay as it is, so the message and cursor reset remain and only the return value changes. Both comments have to change with it. One should say that the catch returns false. The other should say that only the empty-import path reaches the final return. Callers that check this result probably need a look, to be sure they handle false correctly. A test should force GetRMAttributes to leave fields null and check that the method returns false. It should also check that the empty-import case still returns true.